Sort-order registration in the map code subscribes units to listener events by bare numbers (1 and 0), and the comment above it repeats those numbers. A reader cannot tell which unit events drive re-sorting without looking up what each number means, and the code can quietly drift if the numbering changes. The registration and unregistration should name the events they mean.

When a unit with a sort-order register is added, the code calls AddSortUnit and adds OnSortMoveUnit as a listener for event 1. If SortOrder.RealTime is set, it also listens on event 0. Removal mirrors this with RemoveSortUnit and RemoveListener on the same two ids. Other files also dispatch and listen through bare numbers such as 0 and 10, and the mapping I'm working from is that 1 is the warp-tile event and 0 is the update-tile event. I'm replacing the literals with BaseUnit.EVENT_WARP_TILE and BaseUnit.EVENT_UPDATE_TILE and rewording the comment to name them.

Add and remove have to use the same names in the same places. A mismatch would leave a stale OnSortMoveUnit subscription behind after a unit is unregistered. Behaviour shouldn't change as long as the constants equal 1 and 0, and I still need to check that against BaseUnit. A test should register a RealTime-sorted unit, dispatch each event and confirm it re-sorts, then unregister it and confirm no listener remains.